In the Admissions5 tests, several test classes each keep their own private copy of the helpers that read an alert message from a page and find a grid row's link postback target. The copies have already drifted apart in how they find the row. The test classes should share one version of each helper, so the copies cannot drift again and each test needs less boilerplate.

Right now `AdmissionsSite.Alert` is private. That forces GridRowTests and the transfer tests to keep identical private `Alert` copies. RowCommandsAndListsTests has a private `LinkOfRow`. It matches the cell text with Regex.Escape, lazily skips to the first later `__doPostBack(&#39;…$id)&#39;`, and uses Singleline. GridRowTests has its own `RowLink`, which splits the page into `<tr>` blocks and picks the first row that contains the words. I'll make `Alert` internal on the shared site fixture and move `LinkOfRow` there as internal too, then point every caller at `AdmissionsSite.`.

I'm keeping `LinkOfRow` rather than `RowLink` because it is the simpler one, and one form should serve both test classes. The risk is that the lazy match can run past the end of its row. A cell with no link of that id would then pick up the next row's link. For the campus test I'll pass `">" + code` instead of `">" + code + "<"`. The cell there probably ends in `</span>`, so the pattern's own `<` closes the match right after the code. The campus add, rename and delete test, and the major test, both have to keep passing once they use the shared helper.